The simulation-building code has accumulated stale using directives and aliases. They import namespaces or types that nothing uses any more, such as the external-equation interfaces, or they alias names that no longer need disambiguating. The result is compiler and analyzer noise and misleading dependencies. The imports should reflect what each file actually uses, with no change in behaviour.

This file in the NewCode namespace still imports SimCentral.Server.ExternalEquation.Interfaces. It also declares aliases for PortDirection (to Ixvoto.RuleEngine.PortDirection) and Unit (to Ixvoto.Types.Unit). I believe none of these are referenced here any longer. The external-equation interfaces probably stopped being used when that code moved out. Several sibling files carry the same dead ExternalEquation import, and one carries IExternalEquation and OutputVariable aliases. I'll clean those in the same sweep, along with redundant ErrorDescriptor and ISimulation aliases and an unused static ModelPropertyIDs import. Where a file relies on partial namespace paths such as Solver.Interfaces or Repository.Interfaces, I'll write them fully qualified so they resolve unambiguously. I'll also fix one line where two usings sit on the same line by dropping the AbstractSyntaxTree using on it.

The risk is an alias that is still needed. Ixvoto.RuleEngine is still imported wholesale, so if another imported namespace also defines PortDirection or Unit, dropping the alias turns a silent resolution into an ambiguity error. That still needs a look. A clean build with no new ambiguity errors or warnings is the real check. No behavioural test is needed beyond the existing suite passing unchanged.